After a pressure file's chart has been opened once, opening another file makes each trackball move reach the plot more than once. The plot does duplicate work, and what it shows as the trackball moves may be wrong. Each trackball move should be delivered to the plot exactly once, however many files have been opened before.

The Android chart code subscribes to the "Index" message from ChartTrackballBehaviorExt, and that message carries an object array. Its handler probably re-sends the move as "Index1", which the translator side picks up. After adding the trackball behaviour to Chart.Behaviors, the code calls Unsubscribe<ChartTrackballBehaviorExt>(this, "Index"). That is the single-type-argument overload. MessagingCenter matches subscriptions by sender type and argument type, so this call does not remove the subscription that takes an Object[] argument. The old subscription therefore stays in place, and opening a chart again probably adds another one beside it. Each move then fans out once per leftover subscription. The fix is to call the Unsubscribe overload that takes both the sender type and Object[], so it matches how the subscription was made. I prefer this to guarding with a flag or deduplicating downstream, because it removes the leak at its source. Other Unsubscribe calls in the project may have the same mismatch and still need a look.

The existing trackball test, which checks for no duplicate series labels, is the place to pin this down. I'll have it write a second file and open it after the first one. While the second chart is open, I'll count the "Index" messages sent by ChartTrackballBehaviorExt and the "Index1" messages sent by IXFormToNativeValueChartTranslator. The test asserts that at least one move was sent and that the two counts are equal. It unsubscribes its own listeners afterwards so other tests are not affected.